When a work order is opened in its own modal window, for example from the equipment's New work order wizard with "Vis arbeidsordren" ticked, pressing Ny under Sjekklister should open the checklist's window above it, modal as well. The user must be able to fill in and save a checklist tied to the order from there.

At present the checklist's Ny handler builds a cJTEvent (jadvevent15) for the new KVSKJ node and hooks nyskjema_jteventfinished. It never says whether it was raised from a dialog, so the checklist's window opens as an ordinary non-modal window. When the order sits in a modal cObjectWindow, that window probably ends up behind the modal or cannot be reached. The comment I'm adding notes that the list grid already handles this case by showing the window modal. I'll follow the same approach: find the parent window with cObjectWindow.GetParentWindow(this), then set FromDialog only when that window exists and is Modal. A null parent, such as a grid hosted in the main explorer, keeps today's behaviour.

A test should walk the wizard through to an order with the details box ticked, then press NyttKvittSkjema on the KVITTSKJ grid and pick the form in cJTGetSkjemaType. It should check that a second modal cObjectWindow appears above the order's window, that the checklist can be typed into and saved, and that no prompts or visible wait forms are left behind.